The menu's table carousel misbehaves with its 7.5 spacing. A quick swipe only counts when it goes one way, so a fast flick to the right settles on whichever table is nearest instead of going back one. The slot index used for styling and settling lags by one slot in parts of a drag. With a non-zero StartingScreen in infinite mode, the layout and the content position disagree. Tapping back to the table where a drag began does not play the focus animation. All of these should behave consistently for both swipe directions and any spacing.

Several parts of the scroll code treat ItemDistance as an integer, or assume a starting slot of 0. The carousel spaces its tables 7.5 apart, so these assumptions show up as visible bugs. The index calculation during styling does `(int) -((int) currentPos / ItemDistance)`, which truncates the position before dividing. At -7.8 it yields slot 0 instead of 1, and the existing comment already admits the one-slot lag. FindLimits is worse: it casts both x and ItemDistance to int, so 7.5 becomes 7. Its documented example, x = -10, still happens to give slot 1, but -14 gives 14/7 = 2. A spacing below 1 becomes a division by zero. I'll divide in floats and truncate only the quotient in both places. The documented example then holds for any position inside the slot.

The fast-swipe test checks `posDif > FastSwipeThresholdMin && posDif < FastSwipeThresholdMax`. Since the minimum is positive, only one sign of posDif can ever qualify, as the comment admits. Comparing Mathf.Abs(posDif) against both bounds makes the rule symmetric. It keeps the time condition on _fastSwipeCounter and the max bound, which still rules out long drags. The code that acts on _fastSwipe presumably already uses the swipe direction to pick the next or previous slot. I'll check that a rightward flick really moves back and doesn't just get accepted and then ignored.

In infinite mode, the layout loop places StartingScreen at 0 and its neighbours at ±k spacings. The styling code and the arrows read slots from the content position, where slot k sits at -k × ItemDistance. With a non-zero StartingScreen, _currentScreen says one thing and the content position says another. I'll lay items out around StartingScreen's own slot, at (StartingScreen ± k) × ItemDistance, and set both _scrollContent.localPosition and _lerpTarget to -StartingScreen × ItemDistance. That way the first frame doesn't lerp away from the start. Another option is to keep items around 0 and reinterpret positions everywhere else, but that means touching every reader of the content position. Moving the layout touches only one place. With StartingScreen 0 the result is unchanged.

The animation issue comes from _oldCurrentScreen. It is only recorded when a drag begins, so ArrangeAnimations compares an arrow or tap move against that earlier screen. Say I drag from table 0 to table 1 and then tap table 0. The old and new screens are then both 0, so the table being refocused is also treated as the one losing focus. Recording _oldCurrentScreen at the top of ChangeCurrentScreen makes every step compare against the screen it actually left. The drag path still sets it at drag start, which I'll leave alone. I'll update the ArrangeAnimations summary to match.

Edge cases: negative positions are truncated toward zero on the float quotient, so slot boundaries sit at exact multiples of 7.5, which is what FindLimits documents. Modulo still wraps the index in infinite mode. Exact boundary values like -7.5 resolve to slot 1, and I should confirm that the settling code treats that as centred rather than half-way.

Tests on the menu carousel should pin down the following. A short drag from table 0 to -8 settles at -7.5, with table 1 at full scale and table 0 at 0.7. Tapping table 0 afterwards plays animation_01 on it, and it grows back to scale 1. During a drag at -14, tables 1 and 2 are styled about 0.74 and 0.96. A slow 100 px release settles at -15. A 150 px rightward flick released at -13 goes back to -7.5, even though -13 is nearer table 2.